The authoring tool's main form code and several dialogs are hard to read. They have throwaway names like `s1`, `s2` and `b`, casts that add nothing, and temporaries that are returned straight away. A Win32 call passes a bare `-8` with no hint of what it means. Elsewhere, designer fields carry foreground and background names that contradict their label text. Please tidy these spots so names describe what they hold and the magic number is self-explanatory. Nothing may change in behaviour: the same messages, positions, return values and window parenting must result.

Today the startup check calls `((DataDirectory)c).CheckDataDir(true)` right after `c.GetConfigAll()`, and the empty-screen scan casts each entry to `ScreenObjectBase` before reading `.name`. Both casts are probably redundant, since `c` and `swh.screenObjects` most likely already have those static types. I need to confirm that by checking the declarations before I drop the casts. If they turn out to be `object` or `ArrayList`, the casts have to stay. If the types already match, removing the casts only removes noise.

The naming problems are local. In the init-failure branch, `s1` and `s2` are the MessageBox caption and text, so `caption` and `errorMessage` say that directly. The argument order to `MessageBox.Show(null, text, caption, …)` must stay the same, and the Japanese message text must not change. In the image-property handler, `b` is the "found it" flag for the nested search over `swh.screenTimeLineObjs`, so `found` fits. The existing comment already promises that both indexes stay 0 when nothing matches, and the rename must not disturb that.

Three methods build a local only to return or use it: `SaveStage()` storing `isStageSaved`, `GetWindowHandleHexString` storing `returnValue`, and the thumbnail placement storing `x = 12`. I will return or use the expression directly. For the thumbnail, the comment already says "12 px right of and 88 px above", so writing `point.X + 12` next to `point.Y - 88` reads more symmetrically than hiding one offset in a variable called `x`. A named constant is the other option the code suggests, but the comment already does that job.

The `-8` passed to `SetWindowLongPtr` is `GWL_HWNDPARENT`. It makes the launched process's window owned by `parent`, which is not obvious from the literal. I want to pass it through the `GWL` enum in the `Ralvanex.Utilites.WinUser` helper, cast to `int`. I have to check that this enum defines `GWL_HWNDPARENT` and that its value is exactly -8. A wrong value would quietly change which window long gets written, and nothing would fail loudly.

The same kind of cleanup belongs in the neighbouring files. There is another `GetWindowHandleHexString` copy with a `hHex` temporary. There are `verCmdPath`, `dir` and `farr`, which actually hold a target path, a file path and an identity color matrix. There is an `okmsg` that is really an error message, and there are redundant `(decimal)` and `as Control` casts. In one designer file, the fields `label_BgColorCaption` and `label_FgColorCaption` are swapped relative to their text: the one showing "前景色" is named Bg. I will swap the names consistently across the declarations, construction, `Controls.Add` calls and property blocks, keeping each label's location, size, tab index and text. I also need to search for any code-behind that refers to either name. For the `(decimal)` casts, I must confirm that the source properties convert implicitly. The out-of-range exception noted in the comment still applies either way.

Tests should pin unchanged behaviour. `GetWindowHandleHexString` on a handle of 0x1A2B must return "0x1A2B" in upper case. The thumbnail form must land at X+12 and Y-88. `SaveStage()` must give the same result as `SaveStage("")`. The object lookup must leave both indexes at 0 when there is no match. The failure dialog should keep its caption and text, and the child window should still end up owned by the parent form.